Several small defects in the employee dialog tab make it misbehave. Removing duplicate user-defined fields does not reach the list the caller holds, so duplicates stay. Saving an existing entry fails when no entity rights record can be read for it. Email addresses containing quotes or backslashes produce a broken click handler. Web addresses that merely contain "://" somewhere, such as in a query string, are shown without a scheme and become relative links. Each case should behave correctly without changing the normal output.

In ClearDuplicates the method builds a deduplicated lstTemp and then assigns it to oUdfList. If oUdfList is a plain parameter, which seems likely, that assignment only changes the local reference, and the caller's list keeps its duplicates even though bDidRemove reports true. I'd rather clear oUdfList and refill it from lstTemp than change the signature to ref, because that keeps every call site as it is. In the save path, era.Read(TabDialog.CurrentEntryKey) can probably return null for entries without stored rights, and the if statement two lines later calls ers.GetFullAccessMemberListStr(). Falling back to the ers already in hand avoids the crash and compares against that object instead.

The email link HTML-encodes the address and then replaces ' with \'. Newer HtmlEncode turns ' into an entity, so the replace probably never matches. The browser decodes the attribute back to a bare quote, which ends the JavaScript string early. Backslashes are not escaped at all. The right order is JavaScript escaping first, backslash before quote so the added backslashes are not doubled, and HTML encoding last. For the web link, IndexOf("://") matches anywhere in the string. I'll accept only a leading http, https or ftp scheme, compared case-insensitively; everything else gets "http://" prepended.

Tests should pin down these cases: a list with duplicates is deduplicated in the caller's own instance; saving works when the read returns null; addresses containing ' and \ produce a handler that passes the exact address; "HTTPS://x" stays unchanged; and "site.com/?u=http://y" gets a scheme prepended.